In OrderHealUnits, the constructor and Unpack use meaningless local names such as num, num2 and current. That makes the count check and the GUID copying harder to read and review than they need to be. The locals should get descriptive names, and the order's behaviour and wire format must not change.

The constructor counts the units, allocates UnitGUIDs of that size, then walks the enumerable, copying each GUID while it bumps a separate counter. Unpack reads an Int32 count and passes it to CheckCount with an element size of 8, which throws before allocation if the count is larger than the remaining bytes allow. It then allocates the array and reads one UInt64 per slot. Both methods are correct. The locals are just opaque: num stands for a count in both places, num2 for a write index, and current for a unit. I am renaming these to unitCount, index and unit.

I am keeping the same structure on purpose. Rewriting the constructor as units.Select(...).ToArray() would be shorter, but it would change when and how the enumerable is iterated. Nothing else in the file references these locals, so the rename stays inside the two methods. The existing comment about the 8-byte GUIDs still holds and stays in place. A round-trip test should pack several units and unpack them with the GUIDs intact and in order. It should also check that a count too large for the remaining bytes still throws from CheckCount.